Reading stored availabilities should give complete records in one consistent way: each match should carry its employee's colour, nickname and shortname, its wish type's colour, kind, shortname and sort order, and the contract hours and absences that the existing enrichment adds. Every place that reads availabilities by some criterion should get the same complete data and apply its filter in the database.

Right now the availability code has SetInformation(context, wishes), which adds contract hours and absences to a set of Availability objects and returns at once when the set is empty. There is no single private routine that turns an arbitrary filter over ADR_Verfügbarkeiten into fully filled Availability objects. Any read that needs a new criterion probably has to repeat the projection and remember to call SetInformation. I'll add a shared private function that takes the context and an Expression(Of Func(Of ADR_Verfügbarkeiten, Boolean)). It projects the row fields and, through navigation properties, the employee and wish type fields in one query, then runs SetInformation and returns the list. Taking an Expression rather than a plain Func matters: a Func would make the Where run in memory after loading every row. The wishes repository is getting the same kind of helper for wishes, so the shape matches it.

There are edge cases. An empty match yields an empty list, and SetInformation already handles that. If WunschbuchtypUID or the employment link can be null, the navigated values come back null, so the target property types still need a look. Probably the existing readers should switch to this helper. A test should check that the filter limits the rows, that each projected field maps to its column, and that contract hours and absences are filled in.